The guild test for the sold-out king shop item calls the network send directly, so it never checks what the player sees or does. It should drive the shop through the UI: open the shop tab, confirm the quantity shown, and press buy. That way the panel's wiring is actually covered.

Right now the test calls KingWarControl.Instance.Send_155_13 with KINGSHOPTYPE, 2, 100001 and 1, which skips the shop panel entirely. After that it waits for a second message and asserts "King shop: this goods is sold out", with mode.count still 0. If the tab toggle, the default selection or btn_buy were broken, this test would still pass. I would rather click "toggles/ckb_shop" with UICamera.Click and let the session step twice so the view can build. Then I can check that "KingShopView/itemInfo/num/input" reads "1/1" and click "KingShopView/btn_buy".

That quantity check matters. The panel opens on its last row, the large potion with one left, so "1/1" pins both which item is selected and the default count. I am inferring that this row is the same goods the old call targeted. I should still check the view code to confirm the selection and that the stepping is enough. I'll add a short comment explaining why the last row is what the test sees. The existing sold-out assertions stay as they are, now reached through the real button.